When saving a spec configuration or fetching a DORRATEC spec config throws, isSpecRequestInProgress stays true, so anything polling it keeps waiting forever and the UI looks stuck. The flag should always drop back to false once the request finishes, whether it succeeds or fails. Errors should still reach callers as they do today, not be hidden.

Right now the save path sets isSpecRequestInProgress to true, awaits specService.SaveSpecConfigRemotelyAsync, and only then sets it back to false. If the await throws, the reset is skipped and the flag stays raised. The comment above it even describes this as the current behaviour. The fetch path in GetSpecDORRATECConfigAsync awaits specService.GetSpecDORRATECConfigAsync with nothing around it. Where that method raises the flag, and whether it lowers it again after the if/else, still needs a look. Either way, an exception there would also skip any later reset.

I'll wrap each await in try/finally and lower the flag in the finally block. I won't use a catch, because swallowing or rethrowing would change what callers see. They should still get the exception. The guest early return happens before the flag is raised, so it needs nothing. I'll update the comment to match the new behaviour. I also need to check that the empty-id else branch doesn't leave the flag raised.

Tests should make specService throw on each call and check two things: the exception still propagates, and isSpecRequestInProgress ends up false. They should also check that a successful save returns the result and leaves the flag false.